Reading EtherCAT objects can report success even when the device answers with an error code. Today such objects are marked as existing and their value buffers are filled from that failed read. The same happens for the sync type read when a slave enters SAFEOP or OP. The object list is also flagged as loaded even when loading was cancelled or did not finish. Only reads with no error code should count as successful. A list that did not load fully should not be presented as loaded, so users do not see stale or bogus object data.

`Command_ECAT_ReadObjectBuffer` has three outputs: a boolean return, a value buffer, and an error code through `lErr` or `err`. Every caller here checks only the boolean. A read can come back true with a non-zero code, which is probably an abort from the device. In that case the device-reading loop still sets `IsExist = true` and calls `UpdateValueBuffer(buffer)` for both objects and their subindices. The single-object description path also treats that buffer as valid. The fix is to also require the error code to be zero at each of these call sites, so a non-zero code falls through to whatever the existing failure branch does.

The sync-type read of 0x1C32 subindex 1 in the status polling code has the same gap. If I leave it, `Status_SyncType` gets taken from a failed read. It needs the same zero-code condition.

The loading method runs the ESI-file step and then the device step, and afterwards sets `ListLoaded = true` no matter what happened. The arguments carry `Cancel` and `Result`, so the two steps probably report their outcome there. I still need to check that both steps actually set `Result` to a bool. Otherwise the new check would never pass. I'll set `ListLoaded` only when the load was not cancelled and `Result` is true. In every other case I'll clear `ObjectsInfo`, so a half-built list is not left behind. Clearing is simpler than trying to mark which entries are stale.

Tests should cover several cases. A read that returns true with a non-zero code must leave `IsExist` and the value buffer unchanged. A read that returns true with a zero code still updates them. A cancelled load leaves `ListLoaded` false and `ObjectsInfo` empty.